Device registration from the desktop agent reports the machine's hostname as the OS version and the OS version as the OS architecture, so the server stores misleading device details. The connection service should send the real OS version and the actual architecture. The service also still uses older names for the signed-in auth state and the main page, and needs to match the names used elsewhere in the app so Always-On reconnects and the kill-switch reconnect banner keep working.

Right now the device payload fills deviceOsVersion from GetOsData()?.Hostname and deviceOsArch from GetOsData()?.Version. Each value is one field off: the hostname lands where the version belongs, and the version lands where the architecture belongs. deviceId (the serial number), deviceModel, deviceOsName and deviceSource look correct and I'll leave them alone. The fix is to send GetOsData()?.Version as the OS version and ApplicationConstants.Architecture.ToString() as the architecture.

For the architecture I'd rather use the application's constant than look for something in the OS data. GetOsData appears to have no architecture field, and the process architecture is what matters for which agent build is running. I still need to check what ToString() produces for that constant and whether the backend accepts that format. GetOsData is called several times for one payload. Caching it would be tidier, but that is outside this fix.

The same service still checks for AuthState.Authenticated in two places. One is the auth-state handler that hands the reconnect to Always-On. The other is the no-network poll, which stops when Always-On is off, the user is not signed in, or the state has left Disconnected. It also scopes the kill-switch reconnect banner to ApplicationPage.Connect. MainWindow and the new AppViewModel use AuthState.Ok and ApplicationPage.Home. NetworksService and UpdateService compare against AuthState.None. So I'll switch this service to Ok and Home, and any remaining references to the old names elsewhere still need a look.

Tests should check three things. The registration payload carries the OS version and the architecture string in the correct fields. The Always-On poll exits when the auth state is not Ok. The kill-switch reconnect banner appears on the Home page.